The typeahead and multi-typeahead helpers emit inline scripts that don't work. The script contains a literal "{0}" that is never filled in. That produces a variable declaration the browser rejects, and it sends the text "{0}" as the search parameter instead of the field's name. Preselected labels containing a double quote or backslash also break the generated script. In the dropdown helper, group names containing characters like "<" or "&" render wrongly. The widgets should initialise correctly, send the field name as the parameter, and display any label or name text exactly as entered.

The helpers build their inline script by plain string concatenation, but the text still contains "{0}" placeholders as if it were a format string. Nothing ever runs String.Format on it, so the browser receives "var $options{0} = ...", which is a syntax error. The whole initialiser fails, and the param value is the literal "{0}". I could wrap the string in String.Format. That would mean escaping every brace in the object literal and the function body, which is fragile. The rest of the line already concatenates searchUrl, htmlName and jsFunction, so I'll do the same: drop the suffix from the variable name to make it plain $options, and concatenate htmlName as the param. Each initialiser runs inside its own $(function(){...}) callback, so several widgets on one page each get their own local $options. The assignment to the global options is also written in every script today, so that part doesn't change.

The selectedData array is built by joining label texts inside double quotes. A label containing a quote, a backslash or a line break ends the string early and corrupts the script. Passing each text through HttpUtility.JavaScriptStringEncode fixes this and keeps the surrounding quote scaffolding as it is. I still need to check that System.Web is imported in this file. For the select helper, option.InnerHtml = g.Name inserts the name as raw markup. TagBuilder.SetInnerText HTML-encodes it, so names with "<" or "&" display literally.

Tests should render each helper and check three things. The script contains a declaration of $options and the actual htmlName as param, with no "{0}" anywhere. A label such as He said "hi"\ comes out correctly escaped in selectedData. A group name like "A & B <x>" appears encoded in the option text while the value attribute remains the id.